The data repositories each talk to the connection factory through differently named members for the same two things: getting a connection and reading the command timeout. This calendar repository uses one pair of names, while the hospital productivity, position and report subtitle repositories each use others, some as methods and some as properties with different spelling. This makes the factory hard to evolve and the repositories inconsistent to read. All repositories, this one included, should use one agreed way to get a connection and the timeout. Query and update behaviour must stay exactly as it is.

Today the calendar repository gets its connection from _connectionFactory.Create() and its timeout from _connectionFactory.GetDefaultCommandTimeOut(). It does this in Insert, Update, both branches of the search method, and UpdateCalenForSpecificDate. Elsewhere the same factory is used through CreateConnection() with a CommandTimeout property, or through CreateOpenConnection() with a CommandTimeOut property. Each spelling names the same two ideas, so the factory cannot be tidied without touching every caller.

I am settling on one vocabulary across the repositories. GetConnection() hands back a connection, GetOpenConnection() is used where a caller explicitly wanted an open one (the position repository), and GetCommandTimeout() supplies the timeout. I am making the timeout a method, not a property, so every call site reads the same way. I am keeping the open versus plain connection distinction as it is, and not collapsing everything into one call, because that split changes when the connection is opened. Here Create() becomes GetConnection(), not the open variant. It is worth checking that Create() did not already open the connection. Dapper probably opens a closed connection itself for Execute, Query and QueryFirst, so behaviour should be the same either way.

Nothing else in this file changes. The SQL text, the string.Format over CommandSelect and CommandUpdateSpecificDate, and the parameter objects stay as they are. The null-searchInfo branch still returns all rows unfiltered. UpdateCalenForSpecificDate still passes no commandType. The using blocks still dispose each connection per call. The factory itself, and its interface if it has one, has to expose these names. The repositories not yet converted must move over as well, or the old members would need to stay as aliases. I want the old names gone so nothing drifts back.

The main risk is a silent change in the timeout value. A test, or at least a check, should confirm that GetCommandTimeout() returns what GetDefaultCommandTimeOut(), CommandTimeout and CommandTimeOut returned before. It should also confirm that GetConnection() yields a usable connection for these repositories. Beyond that, a build that succeeds with the old members removed shows that no caller was missed. A round trip of Insert, search and Update on NewCalen shows the behaviour is unchanged.